ListSnapper no longer compiles because the list direction enum it compares against now uses upper-case member names. It still refers to the old horizontal member, which breaks the build. It needs to follow the renamed members so that horizontal and vertical snapping keep working as before.

ListSnapper branches on ListDirection in two places. The first is isAlreadySnapped, which compares x positions exactly when the direction is horizontal. The second is the snap routine that builds startPos and endPos from chunkParent's position. Both compare against ListDirection.Horizontal, but the enum's members are being renamed to upper-case, so that member name no longer resolves. The fix is a straight rename to ListDirection.HORIZONTAL in both spots, with no change in behaviour. Adding an alias or keeping the old name on the enum would only leave two spellings around, so I am not doing that.

The else branches, and any explicit reference to the vertical member, probably need the same look. I also need to check every other script that uses ListDirection, including values serialized in scenes or prefabs, which may depend on member order rather than name. The existing exact-equality comment in isAlreadySnapped stays as it is. A test only needs to confirm that the project compiles and that horizontal and vertical lists still snap along the right axis.